Icons imported from a Visio library come out at the wrong size when the page uses a measurement unit other than inches, such as millimetres or centimetres. They should be scaled the same way whatever unit the page's drawing is set to.

Right now the code takes the widest and tallest shape sizes from GetMaxSize on the library shapes. It then converts them to points with UnitToPoint, passing the page's measurement unit from page.GetMeasurementUnits(). GetMaxSize probably reads the shapes' raw cell values, which Visio keeps in its internal unit, inches, no matter how the page is displayed. So on a metric page an inch value gets read as millimetres or centimetres. The square side, maxSquareSideInches, then comes out far too small, and the icons are scaled wrongly. The fix is to convert from "in" always and no longer ask the page for its unit at all.

I should confirm that GetMaxSize really does return internal units and not formatted results. I should also check that "in" is a unit string that UnitToPoint accepts. A test should build the same shapes on an inch page and on a millimetre page and check that width, height and the resulting square side come out the same in points.